The capability classes in the CyteNia namespace each hard-code the XML namespace URI for their schema type and child elements, and they do not all agree: most repeat the CSTA ed3 URI by hand, while SetAgentStateCaps uses "urn:CyteNia". I want every capability type, ButtonPressCaps included, to take its namespace from one shared place. Element names and order must stay exactly as they are.

In ButtonPressCaps, XSD_TYPE and the three particleInfo entries (privateData, privateDataInAck, ackModelMultiStep) each build an XBQualifiedName from a literal namespace string. The same literal appears in ReconnectCallCaps and ClearConnectionCaps, and SetAgentStateCaps has a different one entirely. Nothing keeps these in step, which is probably how SetAgentStateCaps ended up with its own URI. If one class's qualified names carry another namespace, its elements will not match what the other classes write and read.

I point every namespace argument at _call_detail_record.NS_URI, the single value the other capability classes are moving to. This keeps each XBQualifiedName where it is rather than adding a helper in every class. Only the namespace changes. The local names and their order stay the same, and that matters because decodeContent reads indexes 0, 1 and 2 as the three flags. I still need to check how NS_URI is declared, so I know it is set before these static initializers run. A test should confirm that XSD_TYPE and every particle name carry the shared namespace, and that a ButtonPressCaps with all three flags set encodes and decodes back to the same values.